FindTopComponent, the window-enumeration callback in the TopLevels design unit, mixes plain C# bools with the LongBool type it returns and receives. It compares IsWindowVisible against false and assigns false to the LongBool result. Those mixed bool-to-LongBool conversions should go, so the callback compiles and behaves the same as the Windows BOOL convention it mirrors.

Right now FindTopComponent starts Result as an unchecked LongBool of -1, which tells the enumeration to continue. It then checks that the window lacks the extended style bit 8 and that IsWindowVisible does not equal false. When it finds a component that is not the Ignore component, it stores the component in TFindTopComponentData and sets Result to false. Both of those places lean on an implicit conversion between bool and LongBool. That conversion is probably either missing now or ambiguous, given that the related metaclass helper signatures are being retyped at the same time.

The fix is to write both values as a LongBool of 0, matching how the -1 initial value is already written. The visibility test keeps "not equal to 0", which means any nonzero value counts as visible, not only -1. I am not switching to a bool-returning wrapper, because the callback signature itself returns LongBool. A test should confirm that enumeration stops on the first visible, non-ignored component and continues past hidden or ignored windows.